The buttons on our forms still use the stock Windows Forms button with the default visual-style background. On the non-registered cheque print form, Print ("چاپ") and Return ("بازگشت") look different from the application's own button style. So do the matching buttons on the other print, printer-selection and history forms. We want every form's action buttons to use the project's shared button look, so the interface is consistent and later style changes only need to happen in one place.

Right now the designer code for FrmPrintNONRegister declares btnPrint and btnReturn as plain System.Windows.Forms.Button. It instantiates them the same way and sets UseVisualStyleBackColor to true on both. Because of that, the operating system's visual style paints the background and overrides any colour a custom button wants to apply. That is why these buttons never pick up the app's common look.

The fix is to use the shared MyButton type, which already exists and is placed in the System.Windows.Forms namespace. I change both the field declarations and the constructor calls in InitializeComponent. If only the declarations changed, the types would not match and it would not compile. I also set UseVisualStyleBackColor to false, so that MyButton's own background is not replaced by the visual style. I could restyle each button in the form's code-behind instead, but that scatters the styling and is exactly what a shared control avoids. Size, TabIndex, Text and the Click handlers (btnPrint_Click, btnReturn_Click) stay as they are, so behaviour should not change.

The same swap is needed across the other forms: FrmShowLineMax, FrmShowGhorfehHistory, FrmSelectMultiPrinter, FrmHelpPrint, FrmGetFieldValue and the template list form. I will probably also check that the designer still opens these forms with MyButton. A check should confirm that each form builds, that the buttons are MyButton instances with the expected text, and that clicking them still calls the same handlers.